The highlighters that the backend registers, among them the new "MelbeTra Indent Guide", have no end-to-end check that they actually reach the IDE's highlighter registry model. When the IDE holds no registry yet, the backend should send it every highlighter it registers. When the IDE already holds a registry, the backend should send only the highlighters the IDE does not know. Without a test, an indent guide attribute could silently go missing on the IDE side, or known highlighters could be sent again on every start.

The editor tests currently cover severity lookups but nothing about highlighter registration. The backend publishes highlighter descriptions as packs on a registration model. The IDE sets a registry value, either a CachedRegistryModel when it has nothing or a DefaultRegistryModel listing attribute ids it already knows. The new indent guide highlighting, whose group is IndentGuideHighlightings, is what I want to see arrive, so "MelbeTra Indent Guide" is the attribute id to check for.

I'll play the IDE side for real instead of mocking the registration logic, because what matters is the whole path over the wire. Plan: define a lifetime, start a single-thread scheduler, open a SocketWire.Server, and build a Protocol with client identities. On that protocol I create an RdShellModel and a HighlighterRegistrationHostModel. Then I launch BackendHost.dll with dotnet, passing /Port= so it connects back. I advise Packs before starting the process, so no pack can arrive unobserved, and collect AttributeId values under a lock because the callbacks run on the scheduler thread.

Timing is the tricky part. I wait up to 60 seconds for BackendReady and fail with a clear message if it never comes. Only then do I queue the registry assignment on the scheduler, since Rd values should be set on their own thread. After that I wait up to 10 seconds for any id to appear. I don't fail on that wait: in the DefaultRegistryModel case the backend may legitimately send fewer ids, or possibly none. A short 500 ms pause gives later packs time to land before I copy the list. In the finally block I request shutdown through ShutdownRequest and kill the backend if it hasn't exited within 60 seconds, so a hung host can't leak past the test.

The two facts cover the two cases. With a CachedRegistryModel, the indent guide id must be in the received list. With a DefaultRegistryModel that already names it, it must be absent. The negative case leans on the sleep being long enough. That is a known weakness, but a missing pack would most likely show up as a flaky pass rather than a false failure. I need System.Linq for the ToList copy. Getting BackendHost.dll into the test output directory probably needs a project reference, and that still needs a look.